In the prelogin admin panel, the server debug "activate" toggle currently does nothing. As a result, the other debug toggles, such as the old-client flag, hit a null reference because the debug communicator is never created. Switching debug on should make the client talk to the configured server through a debug communicator, and switching it off should go back to a plain one. Testers need this to force login failures like the update-client popup.

Today `ServerDebugAdminPanel.OnDebugActivateToggle` is empty. `_communicator` is never assigned anywhere in this class, and its own comment admits that the toggles need it set first. So `OnOldGameClientToggle` and the others probably dereference null. The fix is for the activate toggle to build the communicator and install it on the client. I follow the pattern that MasterAdminController seems to use when switching servers: read `PirateKingsServerBaseAddress` from `PirateKingsClientMasterConfiguration`, create the communicator with the same retry arguments (2, address, 1.5f, 5f), give it `JellyServiceLocator.CoroutineService`, assign it to `CkmClient.ServerCommunicator`, and call `Initialize()`. I could have lazily created `_communicator` inside each toggle, but then the client would never actually route through it.

One edge case is turning debug off. I install a fresh plain `SimpleRetryCommunicator` rather than nulling anything. `_communicator` keeps its old value, so later toggles won't crash, but they affect nothing until debug is reactivated. The doc comment needs rewording to match this. A test should load the prelogin scene, tap the admin controller, the debug panel, activate, old-client, and then Play. It should check that the UpdateClient popup opens, that "Error code is OldGameClient" is logged, and that loading never completes.